Sales invoices pushed to Zoho put the same hard-coded tax on every line item, whatever tax applies to that row. The tax ledger is looked up but never used. Each line should carry the Zoho tax that matches the tax amounts in its own row relative to that line's value, so invoices show the right tax.

Right now the invoice builder fetches tax ledgers through zohoLedgerBl.GetTaxLedgers, takes the first one into salesTaxLedger, and then ignores it. In the line-item loop every lineItems[i].tax_id is set to the literal 930679000000025423. That id can only be right for one tax and one Zoho organisation, so rows with other tax rates, or no tax at all, go out wrong. I want to load every sales tax ledger with GetAllSalesTaxesLedgers. For each row I read the amounts in that row's tax columns (GetLedgerAmounts over rows[i]). Then I resolve a Zoho tax id from those amounts and the line's taxable base, quantity times rate (GetZohoTaxId). I work from the amounts rather than picking "the first ledger" because a rate can only be derived by comparing the tax against the base.

Edge cases need care. A zero base (zero quantity or rate) must not cause a divide error. A row whose tax columns are empty or zero should probably end up with no tax id. Amounts that don't exactly match a Zoho rate because of rounding need a tolerance. Tests should cover a taxed row, an untaxed row, and rows with different rates. The missing null check on the customer lookup still needs a look.